The top menu's coin counters and player progress code is hard to read. Two coin step clamps use the bare literal 2147483647 as their upper bound, so a reader has to recognise that this is the largest int. ShowPlayerProgress keeps the level progress in a local named a. I want this code readable at a glance with no change in behaviour: the same coin animation, the same step minimums of 50 and 3, and the same slider update threshold.

Right now, when the shown coin totals differ from PlayerDataManager's current values, UITopMenu works out a step size. It takes the absolute gap divided by 20 and clamps it with Mathf.Clamp. For coinsOneStep the lower bound is 50, for coinsTwoStep it is 3, and in both cases the upper bound is the literal 2147483647. That number is exactly the largest int, so the upper clamp never does anything, and the existing comment already says the lower bound is the part that matters. I'll replace the literal with int.MaxValue. It is the same value, so the clamp, the step and the counting animation all stay as they are. I considered dropping the upper clamp and using Mathf.Max with the lower bound instead. That would be cleaner, but it changes the shape of the code more than a readability pass needs. The named constant is enough for now.

In ShowPlayerProgress, the local a becomes progress. The 0.001f threshold and the assignment to uislider_0.value stay untouched. I'm not renaming uislider_0 here, because other code probably refers to it and that needs a separate look.

The same kind of cleanup is going into Animal, where 3.40282347E+38f becomes float.MaxValue. The groundPitch sentinel there compares with ==, so both spellings must give the identical float, and they do. Nothing here should change what happens at runtime. A quick check is enough: the coin counts still step toward their targets, gaps smaller than 20 times the minimum still move by 50 or 3, and the slider still updates only when the difference is above 0.001.